The method that builds the WS-Security timestamp XML stores the expiry time in a local called `dateTime`. The name says nothing about what the value means, so a reader has to follow the format string to see that it fills `wsu:Expires`. The variable should be renamed for clarity. The generated XML must stay exactly the same.

The method takes `DateTime.UtcNow` and adds 10.0 minutes. It then formats both values into a `wsu:Timestamp` element with `wsu:Id="_0"`, using the invariant culture. The second value goes into `wsu:Expires`, yet it sits in a variable called `dateTime`, which only repeats its type. The comment above it explains the ten-minute window, but the name at the point of use still tells the reader nothing. I'll rename it to `expires` so it matches the XML element it fills and reads next to `utcNow`.

The change is a rename and nothing more. The format string, the `wsu:Id="_0"` that the federation signature points to, the invariant culture and the ten-minute offset all stay untouched. The local is only used inside this method, so no other code needs to change. A test only needs to confirm the XML is unchanged: `wsu:Id` is still "_0", and `Expires` is still ten minutes after `Created`, with both in the `yyyy-MM-ddTHH:mm:ss.fffZ` format.